The filtered ban-weapon list, the one without materials, can go stale. If the underlying ban list is replaced by a different set of weapons of the same size, the filtered list keeps showing the old weapons. That leads to wrong entries in the ban-weapon display. The filtered list should always reflect the current contents of the ban list, not just its length.

Right now the `list_BanWeaponWithoutMaterial` getter rebuilds the cached `mlist_BanWeaponWithoutMaterial` in only three cases. The first is when the cache is empty. The second is when `list_BanWeaponTemp.Count` differs from `iPreBanWeaponNum`. The third is the new-weapon-guide case at level index 2 or higher. So when `list_BanWeaponTemp` changes membership but keeps the same count, the cache is reused and returns outdated, filtered and sorted entries. A count is too weak a fingerprint for the list.

I'll keep a snapshot of the ban list taken at rebuild time, as a copy and not a reference, so later changes to the source can't also change the snapshot. The rebuild condition then also fires when some current element is missing from the snapshot, using `TrueForAll` with the snapshot's `Contains`. Together with the existing count check, this catches any swap that keeps the length but changes the elements. One gap remains: with duplicates, a multiset change can still slip through, and so can a pure reorder. A reorder is harmless because the result is sorted anyway. The check is O(n²) with reference or default equality on `BanWeaponTemp`. That is probably fine for small lists, but I'll confirm that `BanWeaponTemp`'s equality semantics fit. A test should replace one element while keeping the count and assert that the getter's output changes.